When rule-check messages of the Anzahl category are processed, a GNR code whose key is stored in lower or mixed case makes the severity check throw instead of being evaluated. Every code that is present should be looked up reliably, so the message escalates to an error correctly.

Right now, for each message in the Anzahl category, I pull the code with GetFk5001 and check gnrInfos.ContainsKey(fk). Then I read gnrInfos[fk.ToUpper()]. The existence check and the read use different keys. If fk is stored in lower case, ContainsKey passes, but the indexer asks for the upper-case form, which is probably absent, so it throws a KeyNotFoundException. The existing comment already points out this mismatch.

The simplest fix is to have the indexer use fk exactly as given, the same as ContainsKey does. I could also upper-case both, but that would only work if every key in gnrInfos is upper-case, and I still need to check that in the code that fills the dictionary. Using the same key for both is correct whatever the dictionary's casing or comparer. I'll update the comment to match. A test should build gnrInfos with a lower-case code that has ExistsBegruendungZusatzangabe set to false. It should confirm there is no exception and that msg.Serverity becomes ErrorSeverity.Error. It should also confirm that a code missing from the dictionary leaves the severity unchanged.